When someone double-clicks one of the program's own data or settings files, or passes it on a second launch, nothing opens it. Today the associated-files handling is only a shell, and no kind of file is associated from the start. A second launch with such a file should hand it to the running instance, which opens it the same way the program's own file loading does. If the file cannot be opened, a warning should appear in the trace.

The static class `ake` keeps a case-insensitive dictionary that maps an extension (with its dot) to a handler. It starts empty and is filled only through `Register`. The file's own header still calls it a minimal shell for the files work. So a data or settings file handed over by a second launch finds no handler. I want both of the program's own file types associated from the first use of the class. The simplest way is to seed the dictionary's initializer with those two extensions, built from `GarraRioFileType.Data.GetExtension()` and `GarraRioFileType.Settings.GetExtension()`. Building them this way keeps them in step with the file types rather than hard-coding strings. Seeding is better than calling `Register` from start-up code, because the association then does not depend on start-up order.

Both extensions point to a single `OpenWithLoader` handler. It builds `LoadFileSettings.CreateFromProgress(path, true)` and passes it to the loader reached through `Bootstrap.c()`; that member chain has unclear names, so I need to confirm it really is the file loader. When the loader returns false, the handler writes a warning under "Files" that includes the path, and it does not throw. A later `Register` call for the same extension probably overwrites the seeded entry; that still needs a look. A test should check two things: a path with an upper-case extension still finds the handler, and a failed load leads to the warning.